An applicant can currently be saved without choosing a job posting. PostingID validation lets 0, the unset value, through, so an applicant may point at no posting at all. Leaving the posting unset should be rejected with the existing "Applicant must be applying to a position." message.

Today PostingID carries Range(0, int.MaxValue) plus Required. Required never fails on a non-null int, and Range accepts 0, so only negative values are rejected. An unset int is 0, which means an applicant with no posting chosen passes validation. The fix that fits is to raise the Range lower bound to 1, both on the entity property and on the metadata class's PostingID field. Their doc comments describe the old bound, so they need rewriting too. I am keeping Required and both error messages unchanged. I am not adding a separate check in the setter, because the attributes already drive validation.

The test should build an Applicant with PostingID 3 and expect a ValidationException when PostingID is set to 0. It should check the exact message and that the value stays 3. The header comment's mention of "the posting's rules" becomes "the records' rules", since this test is about an applicant.